The binary property list reader and writer are hard to follow because the node types and members they use have unclear names. There is a one-letter type for null values, and one-letter or two-letter methods for reading a string or integer value, a dictionary's keys and count, and raw data bytes. A UID node is also cast through the data type before its bytes are read. I want these call sites to use self-describing names, so the parsing and serialization logic can be read and maintained. The binary output and the parsed results must stay exactly the same.

The reader builds nodes from the marker type. For SimpleValue.Null it creates an instance of a type called only `v`. When it fills a dictionary, it takes the key string from a PlistValue<string> through a method named `R()`. The writer uses `R()` again to pull the string and int payloads. It uses `fy()` to get a dictionary's keys, both when collecting objects and when writing them, and `f()` to get the count. It also uses `f()` to get the byte array of PlistData. For a PlistUid it first casts the node to PlistData and then calls `f()`. That probably means PlistUid derives from PlistData, or converts to it, and borrows that accessor. None of these names says what it returns. `f()` in particular means two different things: a count on dictionaries and bytes on data.

I will give each member a name that states its meaning: a null node type, a value getter, key and count getters on the dictionary, and a bytes getter. This is a plain rename, with no wrapper helpers or comments on top of the old names. For the UID branch I will call the bytes accessor on PlistUid directly instead of going through PlistData. That only works if PlistUid exposes the accessor, by inheritance or on its own, so I still need to check that class. I will keep the uid check ahead of the data check in WriteObject. If PlistUid really is a PlistData, reordering them would write UIDs with the 0x40 data marker instead of 0x80.

The renames have to be made in the node classes as well: the null type, PlistValue<T>, PlistDictionary, PlistData and PlistUid. Every other caller in the project needs checking too, probably including DumpTree implementations. While doing this I am also tidying PlistArray: its list becomes a private `List<PlistNode>`, which is fine because the class is sealed, and its index literal is written as `0` instead of `0x0`. The encoding logic does not change. That includes the 0xD0 and 0x40 markers with the extra int count when the count is 15 or more, the `0x10 + exponent` integer marker, and the UID length nibble.

A test should round-trip a binary plist containing a null, a dictionary with more than 15 entries, ASCII strings, integers, a UID and a data blob longer than 15 bytes. It should assert that the parsed values match and that re-serialization produces byte-identical output. That pins down both the renamed accessors and the uid-before-data ordering.